The register pages' save code is cluttered with `.ToString()` calls on values that are already strings. Examples are `txtSubject.Text.ToString()`, `txtCallInfo.Text.ToString()` and `cboSubReg.SelectedValue.ToString()` in the calls register insert and update. Some sibling pages also have vague local names such as `cDateTime`, `empcode`, `CW` and `strtest`. This noise makes the SQL-building code harder to read and review.

I want these redundant conversions dropped and the unclear locals given descriptive names across the registers screens. The stored values, the generated SQL and the user-visible behaviour must all stay exactly the same.

In the calls register save path, the insert and update statements are built by concatenating helper calls such as `SqlId` and `SqlText` around control values. Several of those values go through `.ToString()` first: `cboSubReg.SelectedValue` in the insert's VALUES list, `txtSubject.Text` and `txtCallInfo.Text` in the insert, and the CallFrom, CallSubject, CallInfo and AttendedBy fields in the update. `TextBox.Text` and `ListControl.SelectedValue` are already `string`, so each call returns its receiver unchanged. The extra call adds nothing. It only makes the reader wonder whether the value might be some other type.

The fix is to remove those calls and leave everything else alone. I keep each `SqlText`/`SqlId` wrapper, the quoting and the CallFor/CallForID exclusivity logic exactly as they are. `SqlId` is already called with `hdntxtEmpID.Value.Trim()`, a string, so passing `SelectedValue` directly should resolve to the same overload. That is still worth confirming at compile time in case an object overload exists. I leave the `.ToString()` on `Session["LoginID"]` in place, because that indexer returns `object` and the conversion is real. The stray double semicolon after the AttendedBy line is harmless, and I'm not widening the change for it.

The same sweep applies to the sibling register pages. Redundant `.ToString()` calls on `.Text`, `.Value`, `SelectedValue`, `DateValue` and split-array elements come out. A cast to `GridViewRow` on an already-typed `Rows[...]` indexer goes too, and opaque locals get names that say what they hold. `cDateTime` becomes `cDateTimeTo` to pair with `cDateTimeFrom`. `empcode`/`CW` become `employeeID`/`contractWorkerID`, because they hold IDs, not codes. `regid` becomes `vehicleID` and `strtest` becomes `strLowerResult`. When renaming I have to catch every use in each method so nothing still points at the old name, and the compiler will flag any I miss.

There is no behavioural change to test for. A reasonable check is to save a new call and edit an existing one, with and without a sub-register selected and with a picked versus free-text CallFor. Then I compare the generated SQL or stored rows against the current output. The search page's date-range filters and the employee/contractor code lookups deserve the same before/after comparison.